The shared database helper on ExtControls.DBIO exposes its members under short, meaningless names. Forms across the application reach into it with calls like upi for the main connection, upj for the provider kind and upu for building a command, so nobody can tell what a call does without looking up each one. This includes the pairing dialog and several picker, label-printing and item-selection forms. I want these members to have descriptive names and every call site updated to match, with no change in behaviour, so the database code can be read and maintained with confidence.

Right now PairingDialog talks to the database through three opaque DBIO members. It passes upi by reference to AttachState in the constructor and to ContractRecalculator.RecalculateByGroup after each contact insert. It hands upj to TemplateText.SelectByFormat to pick one of three SQL variants. It calls upu(sql, ref upi, true) to get the DbCommand it feeds to DatabaseHelper.ExecuteReader for the source and target grids. Reading the usages tells me what each one is. upi is the shared connection, since it goes everywhere by ref. upj picks among query dialects. upu builds a command from a SQL string and a connection. So I'm renaming them MainConnection, ProviderKind and CreateCommand.

I'm doing a straight rename, not wrapping the old names in forwarding aliases. Aliases would leave two vocabularies alive and the cryptic names would keep spreading. MainConnection has to stay a field, not become a property. Callers pass it with ref to AttachState, CreateCommand, RecalculateByGroup, DatabaseHelper.GetProvider and ComboBox Bind, and C# does not allow a property to be passed by ref. The other forms also use utc, urk and uug. From their usages I'll call those GetStringScalar, ReadLongValues and HandleError. Every file that touches DBIO needs the same treatment. The compiler will flag any call I miss, but other consumers that I haven't opened yet still need a look.

Nothing else changes. The SQL strings, the StringTable lookups, the trailing true argument and the control flow all stay exactly as they are, including any existing reader-handling quirks. There is no new logic to test. The check is that the solution builds cleanly and that a smoke run behaves as before. For that run I'd load PairingDialog's source and target grids and save a pairing, which exercises the insert and regroup loop. Ideally I'd run it once against each supported provider, so SelectByFormat still picks the right dialect.